The client needs two fixes. Under Mono there is no power status to read, so deciding whether to keep the machine awake must not fail there. It should behave exactly as it does for an unknown status, which means staying on battery rules. The desktop message overlay should also close with Escape as well as with its button. Closing it should let later messages appear and mark the shown message as read, so the next poll does not bring it back.

ApplyKeepAwakeAccordingToPower reads SystemInformation.PowerStatus.PowerLineStatus twice: once to set onAC, then again to force onAC to False when the status is Unknown. On a runtime without a power status, such as Mono, that read can probably throw, and the keep-awake decision never completes. I'll read the status once into a local that defaults to PowerLineStatus.Unknown, swallowing any exception, and derive onAC from that local. I prefer this to checking for Mono explicitly because it covers any failure to read the status. It also routes the failure through the path the comment already describes: unknown counts as battery, so keep-awake is only applied on confirmed mains power. The Unknown check that follows becomes redundant, but it is harmless, and it keeps the stated intent visible.

For the overlay, I'm adding a key handler that treats Escape like the close button. I'm also adding a close handler that closes the owning form and clears _overlayVisible. It captures _currentDesktopMessage, nulls the field, and then awaits AckDesktopMessageAsync with the captured message. Nulling before the await means a poll that runs meanwhile does not see a stale current message. Because the handler is Async Sub, an exception from the ack would escape unhandled. Whether AckDesktopMessageAsync catches its own failures still needs a look.

Where the overlay is built, these handlers have to be wired up. Escape only reaches the handler if the overlay form has KeyPreview set or the focused control forwards the key, so that also needs checking.

Tests should pin four things down. An unreadable power status must leave keep-awake off. Escape and the button must both clear _overlayVisible. The shown message must be acknowledged exactly once, and _currentDesktopMessage must end up Nothing.